The forgot-password panel, and the login and registration scripts around it, are hard to read and maintain because of meaningless names. The endpoint fields are numbered (`_url1` through `_url6`), so you have to look up each URL to know which request is being sent. The helper that empties the input fields is called `Util`. The method that starts the resend countdown and tells the user a code was sent is called `Hide`. Every name should describe what it does. Nothing the user sees should change: same requests, same endpoints, same messages.

In ForgotPasswordPanel, six string fields hold the endpoints the panel calls. `_url1` checks whether a mail exists, and `_url2` sends the mail code. `_url3` changes the key by mail. `_url4` checks whether a mobile number exists, and `_url5` sends the mobile code. `_url6` updates the key by mobile. Nothing at the call sites tells these apart. The flow that checks a mail and sends a code is one example. When a reader sees `new WWW(_url1, form)` followed by `new WWW(_url2, form)`, they have to scroll up to learn which is the existence check and which is the send.

Two methods have the same problem. `Util` is called from many branches: the back button, an empty code field, both the ok and failure results of each send and key-change request, and the not-exists and null-value results of the existence checks. It resets `scode.text`, `newPwd.text` and the other inputs. `Hide` does not hide anything. It starts the `TheCountdown` coroutine and shows a "code sent" prompt, choosing the prompt based on whether `email.text` contains "@".

I am renaming rather than restructuring. Each URL field gets a name after its endpoint: existsMailURL, sendMailURL, changeKeyURL, existsMobileURL, sendMobileURL and updateKeyURL. `Util` becomes `ClearInputs`, and `Hide` becomes `ShowCodeSent`.

The code does suggest a bigger cleanup. The URLs could move into URLManager beside the registration constants. The near-identical mail and mobile coroutines could also be merged. Either would change structure and increase the risk of a behaviour slip, so I am leaving both out. The URL strings themselves stay exactly as they are.

The same naming pass applies to related scripts:
- URLManager's `_url1`, `_url2` and `phone_url1`–`phone_url3` get endpoint names, and every reference in RegisteredPanel and regist_ByPhonePanel is updated to match.
- The several coroutines called `OnClick` are renamed for the request each one makes.
- `ShowPP` becomes `DelayShowLogin`.
- In LoginPanel, the `WWWForm` variable `sum` becomes `form`.

Other files change in this pass too, so I will grep the whole project for every old identifier and confirm nothing still refers to one.

The main risk is that `Util` and `Hide` are public on a MonoBehaviour. Renaming them will break any compiled caller loudly, which is fine. It will not break references by method name, though. A button's OnClick UnityEvent set up in a scene or prefab, or a `SendMessage`/`Invoke` call with a string, would silently stop working. I still need to search the scenes, prefabs and scripts for "Util" and "Hide" as method targets and rebind any I find. The same check applies to the renamed coroutines in the other panels.

Verification should show that behaviour is identical. For each flow, I want to confirm the following:
- Mail reset, mobile reset, login, mail registration and phone registration each still post to the same endpoint with the same fields.
- A successful code send still clears the inputs and starts the countdown.
- An empty code, an unknown account or a failed send still clears the inputs and shows the same text ID as before.
- The back button still clears the fields and returns to the login panel.